When an export fails, the exception is swallowed and the user gets no message at all. The export should report the failure, naming the target file, so the user knows the export did not happen. The logging settings dialog should also release its resources once it closes.

In the export handler, the catch block takes a bare Exception and does nothing, and the finally block does the cleanup. A failed write leaves the user thinking the export worked. The class already has an Error method taking a message, a source, an operation name and the exception, so I will catch the exception as ex and call Error with the file dialog's FileName quoted in the message, using "FBlockManager" and "Export". That matches how the project open and save failures are being reported elsewhere. It keeps the finally cleanup unchanged and does not rethrow.

In ButtonLogging_Click the LoggingDialog is created and shown, and on OK its Settings are copied back into ApplicationSettings.Instance.Logging, but the dialog is never disposed. I will dispose it after the result is handled, on both paths. I will also fix the comment, because the dialog edits a copy of the settings, not the object it is given. The same dispose goes into the other form that opens this dialog. A test should check that a failed export produces an error report naming the file.